The liquid controller presentation model is hard to read. Every call that fetches or saves the incremental flow controller configuration, for both the theoretical component and the real one, spells out the full `global::Solribex.Maquina...` path for each message, result and warning type. A single statement often runs to several hundred characters. This hides the real differences between the product 1, 2 and 3 branches and makes review and maintenance painful. I want these types written by their short names, as the rest of the codebase does. Runtime behaviour must stay exactly the same.

Right now the class spells out every incremental flow controller type in full. `ObterConfiguracaoFluxoIncrementalControlador` sends `ObterControladorFluxoIncrementalTeorico` and unpacks a `Result<ControladorFluxoIncrementalTeorico, AvisosControladorFluxoIncrementalTeorico>`. The real-component path sends `ObterControladorFluxoIncremental` and unpacks `ControladorFluxoIncremental` / `AvisosControladorFluxoIncremental` for products 1, 2 and 3. The save paths send `ConfigurarControladorFluxoIncrementalTeorico` or `ConfigurarControladorFluxoIncremental` and compare the returned warnings against `.Nenhum`. Each of these names is written with its `global::` path, so the three near-identical branches for `ComponenteTeorico1`, `ComponenteTeorico3` and `ComponenteTeorico5` are hard to compare by eye. The method parameter also uses the fully qualified `IdentidadeComponenteTeorico`, even though its namespace, `Solribex.Maquina.Mensagens.ModuloEmbarcado.ComponentesTeorico.Dados`, is already imported.

The fix is to import the namespaces and use short names. Four namespaces are involved. Two already cover the message types: the real `Solribex.Maquina.Embarcado.Componentes.Mensagens.ModuloFrequencia.ControladoresFluxoIncremental` and the theoretical `Solribex.Maquina.Embarcado.ComponentesTeorico.Mensagens.ModuloFrequencia.ControladoresFluxoIncremental`. The other two are their `.Dados` counterparts. The real `.Dados` one is already imported; the other three need adding. A file-level alias per type would also work, but the type names are already distinct, so plain using directives are simpler.

The main risk is ambiguity. Both families now come into scope together, so I need to confirm that no simple name exists in both. Here every theoretical type carries the `Teorico` suffix, so the names used in this class do not collide. However, other imported namespaces, such as the `TiposControlador` one and `Solribex.Maquina.Mensagens.ModuloEmbarcado.ComponentesTeorico.Dados`, might also define something with the same short name. The compiler would report that as CS0104, so a clean build settles it. It is unclear why the `global::` prefix was used in the first place. It could guard against a nested namespace or type named `Solribex` inside `Solribex.Maquina.Controladores...`, but using directives at file level resolve from the global root, so that concern does not apply to them.

Nothing about control flow changes. The same messages are sent with the same arguments, including the `false, false` flags on `ObterControladorFluxoIncremental` and the inconsistent spacing in some argument lists. The same handler detach/reattach around `ConfiguracaoControladorFluxoIncremental` stays in place. The `Clone()` into `listConfiguracaoControladorFluxoIncremental` and the toggling of `HabilitarCalibracao` / `HabilitarCalibracaoReal` also stay as they are. I am deliberately not folding the three product branches into one helper, even though the shortened code makes that duplication obvious. That would be a behavioural refactor and deserves its own review.

The same cleanup fits `SimulacaoStatusSecao` in the `Base` presentation namespace. It writes `System.ComponentModel`, `System.Windows.Input`, the `Dimensions` types and `StatusSecaoControlador` in full, so it gets the same treatment in step. Its `IDisposable` relies on `System` being available, probably through implicit usings, and the build will confirm that. Any other file in this folder with the same pattern probably deserves a look, but I am not widening the scope blindly.

For verification, the key check is a successful compile without ambiguity errors, since any binding change would show up there. Beyond that, the existing tests around loading and saving the incremental flow configuration should pass unchanged. If any test covers the product 2 or product 3 branch, it should still confirm that a successful `Configurar...` call stores a clone in the matching slot and disables the calibration flag.